When a printer's chains are stored with a gap in their numbering (an empty Chain1, then Chain2 and Chain3), the tray menu's chain list is wrong. The last chain goes missing, and the delete-processed flags land on the wrong chains. Every stored chain should be listed, with the current one checked, and each should keep its own delete-processed setting. Otherwise users lose chains and may have files deleted unexpectedly.

ReadChainsInfo walks Chain1 through ChainCount. It takes chain i's flag from deleteProcessed[i - 1] and adds the chain to Chains only when i is within that string's length. GetDeletedProccessed, however, writes one character per named chain in list order, not one per stored number. With ChainCount 3, an empty Chain1 (which is probably skipped) and "01", Stamping at Chain2 reads '1' and wrongly deletes, and Archive at Chain3 is dropped because there is no third character. My fix is to index the string by the number of chains already added, so it matches how the string is written. A chain with no character simply keeps its processed files, and every chain is added regardless of the string. Extending the string per stored number instead would contradict the writer.

The fix has a side effect. A chain loaded past the gap keeps an ID beyond the list count, and a chain made later could collide with it. So saving must renumber whenever IDs don't match Chain1..ChainN, and not only after deletions. That part is covered by a separate copy-and-save test, which is why I make the registry setup internal static and share it. This test stores the gapped chains with Chain2 current. It opens the menu and asserts that mnuChains lists "Stamping *" and "Archive", and that the DelProc values are false and true.